Switching difficulty from the main menu updates the stored difficulty, but the menu itself keeps the records and screens from the old difficulty. The test only passes because it restarts into the main menu before checking the level list. Changing difficulty should bring the menu back in place, already showing the new difficulty's records, with no restart needed.

Today the test clicks OnClickChangeDifficulty, waits one second, and checks that the difficulty is Hard and that _difficultyHardText is active. Then it calls GameHost.StartToMainMenu(true) before it opens the story level list. That restart hides a real problem: MainMenuMgr's difficulty effect ends by playing the menu BGM and nothing more. The level list and star data on screen stay as they were under the old difficulty. I am making the end of that effect clean up StoreMgr and fade-load scMainMenu. The menu then rebuilds from the new difficulty's records, with nothing left over from the old one.

The test has to show the reload. I take a reference to the menu before the click and assert NotSame afterwards. The wait goes from 1 second to 3 so it covers the effect time plus the one-second fade. I move the level-list checks before any restart so they run on the reloaded menu. These are star count 3 for stage 0, no stars and no lock on level 1, and last clear level 0. The StartToMainMenu(true) difficulty check moves to the end. It now only confirms that Hard persists across a restart.